When the app is started with an overridden data directory, the suffix that makes its per-data-directory name unique comes out different in every process. Two processes pointed at the same directory should get the same name, and "D" and "d" should still count as one directory.

Today the suffix for an overridden data directory is built from StringComparer.OrdinalIgnoreCase.GetHashCode of the full path, passed through Math.Abs. On modern .NET, string hash codes are randomized per process. So the same directory hashes differently in each run, and the name no longer identifies the directory across processes. That name is probably what lets separate instances find each other, so this breaks its purpose. Math.Abs also throws on int.MinValue, which is one more reason to drop it. The default data directory gets an empty suffix and stays on the plain names, so it is not affected.

I need a hash that is stable across processes, so I take SHA-256 of the UTF-8 bytes of Path.GetFullPath(DataDir). To keep the case-insensitive matching, I upper-case the path with ToUpperInvariant before hashing. I convert the result to hex and keep the first 16 characters, which is short but still unique enough in practice. A test should check two things: the suffix is identical for the same directory computed fresh, and it is the same for paths that differ only in case.